The PlayerSite readers, GetByID and GetBySite, swallow database errors. They log the error and return an empty or partly filled table, so a caller cannot tell a failed read from a player or site with no links. Insert already rethrows. The readers should report read failures to the caller the same way. That makes failures visible and brings this class in line with the other DAL classes that are being brought to the same behavior.

Today both GetByID and GetBySite open the connection before the try block. A failure to open therefore already reaches the caller. Inside the try, any exception while executing or reading is caught, written to Debug output with the method name and message, and dropped. The method then returns whatever rows were copied so far, possibly none. That hides real faults behind the same result as "no links". The smallest fix that keeps the logging is to rethrow with a bare throw after the Debug.WriteLine. A bare throw keeps the original stack trace, which throw ex would not. I prefer it to deleting the catch outright because the Debug message stays. The existing finally still runs during the rethrow, so I'd expect the reader and connection to be closed before the exception leaves, though I should confirm that block does both.

The class summary, the GetByID summary and the comment beside Connection.Open all describe the swallowing and have to be updated. Callers of these readers probably assume they never throw on a read error, so I need to check them and decide whether they should handle the exception. A test should check three things for each reader. A failing read, such as a missing stored procedure, raises the exception. The connection is closed afterwards. A player or site with no links still returns an empty table without throwing.